The SDK login cooldown field in LoginUI is called fLastClickTime2, which says nothing about what it tracks. It should carry a name that says it records when an SDK login was last started, so the throttling logic reads clearly and is not mistaken for a generic click timer.

LoginUI keeps a float, fLastClickTime2, initialised to -NEXT_PRESS_TIME_DELAY. StartSDKLogin sets it to Time.time, and the login handler only calls StartSDKLogin again once Time.time minus that value exceeds NEXT_PRESS_TIME_DELAY, when not in the editor, not on a custom account, not LyQQ, and not already logged in via ChanConnector. The "2" suffix suggests it is one of several click timers, but it only guards SDK login starts, so I want to rename it to fLastSDKLoginTime.

The field is declared in one part of the partial class and assigned in another, so the declaration, the comparison and the assignment in StartSDKLogin all have to change together, or the build breaks. I should also search the rest of the project for other uses of the old name. Behaviour stays the same: same initial value, same strict greater-than check. Nothing new needs testing beyond confirming that the cooldown still blocks a second SDK login attempt within the delay.